Wiring up a tile-maker script for a scene throws a NullReferenceException whenever the script's type has no public "crystal" field, or lacks one of the other fields being assigned. Scene setup should succeed for every maker type, assigning only the fields each type actually declares.

The maker setup assigns "crystalCreate" and "showWay" unconditionally, then checks "crystal" by calling GetField("crystal").GetValue(maker) straight away. For any maker type that has no public field with that name, GetField returns null and the call throws. Set has the same fault: it calls SetValue on whatever GetField returns, so a missing field throws too. The intent is probably that only the tutorial maker, CreateTileToturial, gets the crystal prefab, so I'll test the type with maker is CreateTileToturial and drop the null-value probe.

That changes behaviour a little. The tutorial maker now always gets the prefab, even if the field already holds something, and other types that do have a crystal field and happen to have it null are no longer filled in. I'll need to check that no such type depends on that. To be safe, I'll also make Set skip fields it can't find instead of throwing. The catch is that a typo in a field name will now fail silently. A test should run setup on a maker type without those fields and expect no exception, and on CreateTileToturial expect crystal to be assigned.